Two everyday flows need reliable regression coverage. When a delivery note (NTE) is invoiced on a fiscal printer, the resulting invoice must carry the number the printer assigns, must be saved once under that number, and the original note must be marked as processed with a reference to that invoice. When a customer is picked from the customers' list for a new consignment, that customer must still be shown on the consignment screen after the list closes. Without checks, either flow can break silently, leaving wrong invoice numbering or losing the selected customer.

Today the delivery-note test stops once `MostrarMyDocumento` has loaded the NTE into `Emisiones`: it checks that `ltipo` reads "NTE" and that `db1` has one row. Nothing exercises the step that turns that note into an invoice, so the fiscal-printer path, where the invoice number comes from the printer rather than from the local sequence, goes unchecked. The consignment test likewise starts from a row already inserted into `listaconsignaciones` and never touches how a customer gets onto `Consignac` in the first place.

For the invoice I'll extend the existing test rather than write a new one, because the NTE it creates and loads is exactly the document I need. I'll hold the form in a local, configure the module state for a fiscal printer (`ImpFact` naming a BIXOLON SRP-350, `PFpuerto` as COM1, a `RifEmpresa`, `Pfiscal` true) and clear `NFacturaGeneral` so a stale value can't satisfy the check. `FacturarNTEaFCT` takes several payment strings; I'll pass twelve zeros joined by "!->" for each, which is probably the no-payment-details form it expects, but I still need to confirm that format against the method. How the printer behaves in the test environment also needs a look. Since these settings are shared module state, I'll reset `Pfiscal` and `ImpFact` in a Finally so later tests don't run as if a printer were attached.

The assertions should pin down the printer-assigned number end to end: `NFacturaGeneral` is a positive number, exactly one `ventas` row has `ftipo='FCT'` with that `fnumero`, and the NTE's `fclientetele` reads "DOCUMENTO PROCESADO Factura " followed by the same number. Checking the count rather than mere existence guards against the invoice being stored twice or under a different number than the one recorded on the note.

For the consignment I'll open `listaClientes` with `chkopcion` set to "Agregar Resultados a Consignaciones" and checked, show it, expect `BuscarClientes("CLIENTE")` to return one match, and click `btnadd`. The list is disposed by the Using block before I assert that `Consignac.lblidcliente` is "1", so the test proves the id survives the list closing instead of being read while the list is still alive. The list's code probably needs adjusting to make this hold.